In the bLancement_Click handler, the local variable that holds the text shown in the status bar at the end of a run is named lstTtErr, which reads like a list of processing errors. Its declaration also ends with a stray double semicolon. It actually carries the final status message, success or failure. Please give it a name that says what it holds and tidy the declaration, with no change in behaviour.

In bLancement_Click a local string, lstTtErr, starts out empty and gets one of three messages. On the normal path it is "Traitement terminé". When the GenRHA2009 version C branch is taken, the RHA, SHA and LEG files are saved and it gets the message saying export and chaining were cancelled. In the catch it is "Erreur lors du traitement". After the finally block it is written to stbProgess.Text. The "lst" prefix suggests a list, and "Err" suggests it only carries errors, yet it holds a single status string that is usually a success message. The declaration also has a doubled semicolon. I'm renaming it to sMsgStatut, which follows the s-prefix convention already used for strings here, such as sTypChain and sFicRHA.

This is a pure rename. I keep the declaration, the three assignments and the final read of stbProgess.Text in step, and I drop the extra semicolon. I'm not touching the MessageBox texts, which stay separate and hard-coded. If no branch assigns a value, the empty-string default stays the same, so the status bar is cleared as before. The variable is local to the method, so nothing else in the project should refer to it. There's no logic to test; a build, plus a quick check that the status bar still shows each of the three messages on its path, is enough.